Saving a store card crashes when no discount type is selected in the store manager, for example when editing an existing card whose type never got bound. When nothing is selected, the save should fall back to the edited card type's own type and build the rate from that.

When the rate is built for the store card, the code reads SelectedDiscountType.Value three times: once for PromBy, and twice in the branches that pick a discount (value 2) or a bonus with a fixed discount of 10 (value 3). If the selection is null, the first read throws a null reference exception and the save fails. That probably happens when the combo box selection is not restored while editing an existing card. EditedStoreCardType.Type already holds the type the card was saved with, so it is the natural fallback.

I resolve the discount type once into a local. It is the selection if one exists, otherwise a VipDiscountType whose Value comes from EditedStoreCardType.Type. All three checks then use that local. This keeps the branching as it is, and I don't have to null-check each read or change the property. I should still check that EditedStoreCardType is never null on this path. A test should save with no selection and confirm that PromBy equals the edited type and that the type-3 case still sends the 10 discount.